Saving a record in the Dthoc category form misbehaves in two ways. Editing a record whose stored code has leading or trailing spaces reports the record's own code as a duplicate. When the database insert or update fails, the form carries on as if it succeeded and leaves the wait cursor showing. Saving should report failure and restore the normal cursor.

In the edit path, the duplicate check runs only when the typed code differs from the stored Madthoc, compared in upper case. The lookup itself uses the trimmed text of txtMa, but the comparison does not trim. So a stored value like "ab " against a typed "ab" counts as a change, and checkExists then finds the record itself. I will trim both sides before uppercasing, so that surrounding whitespace is ignored the same way case already is. A code that really differs still triggers the lookup.

For saving, the update branch ignores the result of DthocProvider.Update. It goes straight on to build the values and oldvalues arrays, presumably for logging, even when the update failed. The insert branch is wrapped in a condition, probably on the insert result, but has no else. On failure it falls through with the busy cursor still set. In both cases I will reset Cursor.Current to Default and return false, so the caller knows the save failed and no follow-up logging runs. A test should cover an edit where the stored code has trailing spaces and the typed code is the same code trimmed, expecting no duplicate error. It should also cover a provider that returns false on insert and on update, expecting false and the default cursor.